The Lucene index helper has accumulated clutter that makes it harder to read and maintain. The cached index directory has an odd name. Its getter builds an unused exception object from the SharpZipLib library, which means the file imports a compression package it never uses. Field options, sorts, and the query type are all written with long global::-qualified names, even though the using directives already bring them into scope. Facet values are converted to string even where they already are strings. I'd like the file cleaned up. Indexing, searching, facets and lock-file handling must behave exactly as they do today.

The Directory property lazily opens an FSDirectory over IndexDirectory, creating the folder first if needed. It caches the result in a static field called directoryTemp. Then, if IndexWriter.IsLocked reports no lock, it deletes any leftover write.lock file. Inside the lazy-init branch it also constructs an ICSharpCode.SharpZipLib.SharpZipBaseException and assigns it to a local nobody reads. That line has no effect on the directory. Its only visible role is to require the reference to that library. I can't tell from this file why it was put there. It might have been meant to force the assembly to load. Because of that, I'll search the rest of the project for anything that relies on SharpZipLib being loaded before I drop it.

The name directoryTemp suggests something temporary. In fact it is the one long-lived cached FSDirectory behind the property. Renaming it to directory, next to the Directory property, says what it is. The lazy branch then shrinks to a single null check and assignment. The comments about reuse and the stale-lock cleanup stay exactly as they are. The IsLocked check and the File.Delete of write.lock just follow the rename, and their logic is unchanged.

The rest is noise reduction. The file already imports Lucene.Net.Search, and it uses Field unqualified in the new Field(...) calls, so the field type is already reachable without its full path. It is probably imported through Lucene.Net.Documents in the part of the header I haven't gone over. Writing Field.Store.YES and Field.Index.NOT_ANALYZED instead of the fully qualified form loses nothing. The same goes for Sort and SortField in the sort builder, and for Query as the return type of parseQuery.

The global:: prefixes were probably there because the namespace PriroRo.Organizer.Lucene contains a segment named Lucene. That can shadow the root Lucene namespace when names are written partly qualified. Short names like Field, Sort and Query resolve through the using directives, though, not through the Lucene prefix, so they avoid the clash. The risk is a type with one of those names somewhere in PriroRo.Organizer or PriroRo.Organizer.Lucene.Entities. That would make the reference ambiguous or point it at the wrong type. The compiler will catch that, and I'll check there is no such type before relying on it.

In the facet loop, facet.Value is already compared directly against the string NO_LABELS_APPLIED_TEXT. That suggests it is a string, which makes the ToString call before new Guid redundant. I'll confirm the type of BrowseFacet.Value in the facet library version in use. If it were an object, new Guid(facet.Value) would not compile.

After this, the SharpZipLib package reference may no longer be needed by the project. Whether to remove it depends on other files, which I need to check. For tests, this is a behaviour-preserving refactor, so the existing indexing and search paths are what to pin. Indexing a document should let it be found by text and by file extension. Ascending, Descending, NameAZ and NameZA should each return the expected order. Label facets should produce Guid keys and leave out the no-labels marker. Opening the index when an orphaned write.lock exists should still remove it.